The test suite does not yet exercise the full design path for the extended-foundation and the pile-cap foundation. It should open a saved sample data file for each, run the calculation and then the drawing. It should check that an HTML report with the right title and a pass verdict is written and that a DXF drawing is produced. Without this, regressions in either path go unnoticed.

The form already has the pieces such a test needs. There is a menu handler for each foundation type's new data file (for example 扩展基础计算ToolStripMenuItem_Click) and one for each new drawing file. There is also _计算存在文件 for calculating an existing data file and _绘图存在文件 for drawing one. The existing tests only check input validation messages such as the 7.2.3 warning in Label_sm. The catch is that _计算存在文件 passes the file name along through _namedat.txt in the current folder. So the test has to set Environment.CurrentDirectory to the temp dir and restore it in a finally block, or later tests would run against the wrong folder.

I use one Theory with two InlineData rows rather than two near-identical facts, since only the menu handlers and the report title differ. The test saves j.dat and runs the calculation. It then asserts that j.htm contains the title and "满足", that Nav switches to index 8 and that kryptonPage7 becomes visible. For the drawing, it sets CurrentFileName to j.cad and saves with toolStripButton3_Click. It then calls _绘图存在文件 and checks that j.dxf contains a CIRCLE entity. That is a cheap signal that real geometry came out, not just an empty file.